When the downloaded data says a newer version of the game is out, the game still goes on into the lobby. The player should instead stop at the loading screen with a popup that sends them to the store page. Coming back from the store should reload the game. That way outdated clients get pushed to update.

Right now LoadingScreen's coroutine waits for the data and then calls IQLogic's Init for the sign-in. After that it goes on toward the lobby, and DataManager.GetSettings().IsNewVersionAvailable is never checked. I want to check that flag right after the data wait and before sign-in starts. If a newer version is out, I open the "update" popup through PopUpGUIController and end the coroutine with yield break, so the lobby never loads. The catch is the ReloadGameAfter watchdog on the same object. It would probably treat a player sitting at the popup as a stuck load and reload the game. So I find it and disable it first, with a null check in case it is missing.

I handle this in the loading screen rather than inside the popup. That way nothing past this point starts, including the sign-in.

The Bootstrap scene needs the "update" popup added next to the profile selector. It gets an UpdatePopupController, an UpdateButton wired to OnClick_Update, and no main close button. The controller opens the store URL, and when the app regains focus it reloads the game.

The test should change the settings in a data zip to set the flag. It should then check four things: the popup opens in Bootstrap, the scene stays Bootstrap after waiting, the tap logs the market OpenURL, and a focus event reloads the game back to the popup.